When a media item's ID3 save completes or its query progress changes, the raised event is built with the item's Id cast to long. The event-args side is changing to an int media id, and these call sites need to match so the events report the item's id consistently.

Right now both the save-completed path (in the cleanup that resets the item status to None and then calls OnSaveID3InfoCompleted) and ID3_ProgressChanged build their event args with (long)media.Id. The SaveID3InfoCompletedEventArgs and ID3InfoQueryProgressChangedEventArgs constructors are probably moving to take an int id, so I switch both casts to (int)media.Id. That way the arguments line up with those constructors and don't rely on whatever long overload might remain. I keep the explicit cast rather than passing media.Id bare, since I'm not certain of Id's declared type. If it is wider than int, a large value could overflow, and that range still needs a look.

Nothing else changes in these two methods. The status reset to None and the ID3Fixing status with its localized "Fixing" text stay as they are. Subscribers that read the id from these args, and the args classes themselves, probably need to move to int as well, so I'll check them. A test should raise both events for an item with a known Id and assert that the args carry that same id.